The appointment view models name their local variables inconsistently, and that makes the loading code harder to read. In the archived-appointments loader the service result is called `_response`, with a leading underscore that usually marks a field. The list of date keys is called `AppointmentKeys`, in PascalCase, although it is a local and holds dates. Sibling view models have similar names such as `patients_request`, `response_2` and `confirmQmaticAppointments`. I want these locals named clearly and consistently across the appointment screens so the code reads the same everywhere. Behaviour must not change.

The archived-appointments loader awaits `getArchivedAppointments()` into `_response` and bails out with an alert when it is null or not `Valid`. It then marks every appointment `IsUpcoming = false` and collects distinct `DateString` values into `AppointmentKeys` in first-seen order. It assigns `Appointments` on the main thread, builds one group per key, toggles `ShowNoAppointmentsMsg`/`ShowContentContainer` based on the count, and hands the list to `ViewDelegate.UpdateCalendarViewWithAppointmentsAsync`. None of that logic is wrong. The issue is only the names. `_response` reads like a field, and `AppointmentKeys` looks like a property and does not say that its contents are dates.

I'll rename `_response` to `response` and `AppointmentKeys` to `dateKeys` at every use inside the method, and leave the flow untouched. I could extract the repeated grouping into a shared helper, since the same key-collection loop appears in another view model. I'm keeping this to a rename, though, because merging the two loaders would risk subtle ordering or threading differences. Local renames can't change behaviour as long as every occurrence is updated and no existing identifier is shadowed.

The same cleanup applies to the sibling files so the naming is consistent. `dateKeys` and `placeholderItems` go in the other appointments view model. `pendingRequestsResponse` goes in the pending-requests one. In the details loader, `patients_request` becomes `patientsResponse`, `response_2` becomes `selectResponse`, and the loop variable `patient_` becomes `patient`. I need to check that `patient` doesn't collide with an earlier loop variable in the same method. The earlier `foreach(Patient patient in patients)` has its own scope, so this is probably fine, but I'll confirm it compiles. In the Qmatic screen I'll rename `confirmQmaticAppointments` to `getQmaticAppointments`, since it only calls `GetQmaticAppointments`. That one is public, so every caller, including any in other files, has to be updated.

Tests should pin down that nothing changes. Groups still follow first-seen date order, so dates A, B, A give groups A and B. Every loaded appointment ends up with `IsUpcoming` false. An empty result shows the no-appointments message and hides the content. A null or invalid response still produces the alert.